The ET7H24 analog-trigger sample, like several other samples, carries redundant noise: a type test on a handle that is already an IntPtr, and a cast on the channel count. This makes the example harder to read and copy. It should read cleanly and behave exactly the same.

Right now the connect check tests `handle is System.IntPtr && handle == System.IntPtr.Zero`. Since `handle` comes from `HS_Device_Create`, which yields an IntPtr, the `is` test is always true and only adds clutter. A plain comparison with `IntPtr.Zero` gives the same "Connect Fail" branch. The call to `HS_SetAIAnalogTriggerParam` also casts `channel` to Int32. The value is probably already an Int32, or a type that converts implicitly to the parameter type, so the cast does nothing. I will still check the declaration of `channel` and the parameter type, so that dropping the cast compiles and does not pick a different overload.

This is the same cleanup I am making in the other samples: comparing against `IntPtr.Zero` instead of `(IntPtr)0`, dropping redundant `.ToString()` calls in string concatenation, and dropping needless numeric casts. Behaviour must not change. Connect failure still prints the same messages and exits, and the trigger receives the same channel count. There is no logic to unit-test. Building every sample and running it against a device with good and bad addresses is enough.